The enum members in ToolTipHandler have been renamed: JSON_TYPE now uses CONTROL_NAMEMAP and CONTROL_TOOLTIP, and CATEGORY uses GenericControl and ConfigurationControl. This form still uses the old member names, so it won't compile against the updated handler. It needs to point at the new names so the name-map and tooltip lookups keep working.

This form declares four public constants. controlNameMap and controlToolTip are ToolTipHandler.JSON_TYPE values, and GENERIC and CONFIG are ToolTipHandler.CATEGORY values. Right now they reference NAME_MAP_JSON, CONTROL_TOOLTIP_JSON, GENERIC and CONFIGURATION. Since ToolTipHandler's enums are getting the new member names, those references break. Another class that declares the same four constants moves to CONTROL_NAMEMAP, CONTROL_TOOLTIP, GenericControl and ConfigurationControl at the same time. That other class is currently using its own different old spellings, CONTROL_MAP_NAME and CONFIG. So the callers had drifted apart, and now they converge on one set of names.

I'm only retargeting the constants and keeping their own names. Everything that reads controlNameMap, controlToolTip, GENERIC or CONFIG in this form then stays as it is. The "//0" and "//1" comments assume GenericControl and ConfigurationControl still have ordinals 0 and 1, and I should check that in the enum, because the tooltip lookup may depend on those values. Any other file that still uses the old members needs a look as well. A test should confirm this form resolves the name-map and tooltip JSON for both categories the same way as before.